When a ticket barcode is read into the code field, the sale line shows the store's company name and city in the wrong places. Leaving the field also blanks the code, although its documentation says the code is kept by default. Both should be fixed so cashiers see correct store information and keep the code they read.

For a sale result, the field builds its text from the ticket number, the date, a store label from ProcedureFormatage.PMagasin and the till number. Today it passes Code_Magasin, NomMagasin, NomSociete and Ville, in that order. The formatter probably expects the city before the company name, which is why the two come out swapped. I still need to check PMagasin's parameter order to confirm this. I will pass Ville before NomSociete rather than swap the fields in the result type, because the search query fills them correctly and other callers may rely on them. The other cause is that _KeepDisplay defaults to false, which contradicts its own summary. Setting it to true matches the documented default. Callers that want a blank field on exit must still set it to false explicitly.

The search result types now sit directly in norteRo, so the norteRo.QueVeuxTu import goes, and the other files that used it probably need the same cleanup. Tests should check the store text in the sale line for a known ticket, and that the code is still in the field after focus leaves it.